Several domain enums, ProductType and many document-status enums, carry alias members that point at the same value as a real member. Examples are Stockable, Inventory and Serialized for Physical or SerialTracking; Cancelled for Canceled; Voided for Void; Abandonned for Abandoned. Because of this, one value answers to many names. Code reads inconsistently, and a reader can't tell whether two names mean different things. I want each value to have a single canonical name, with every caller using that name. Product type checks and status filters must behave exactly as they do today.

Today ProductType defines its real flags and then a block of aliases. Stock, Storage, StockTracking, Stockable, Inventory and ACCOUNTABLE all equal Physical. Serialized, SerialNumber, SerialControl, the misspelled SerialTeaceable and others equal SerialTracking. NonStockTracking and Virtual equal Service. RawMaterial equals Material, and Assembly, Combined and IsPackage equal Package. The status enums do the same thing: Cancelled = Canceled, Voided = Void, Close = Closed, Opened = Open, PartiallyPaid and Partially_Paid = PartialPaid, IsCancelled, and Other = Others. Callers picked names at random. The cash bill view model checks HasFlag(ProductType.Stock) and Serialized, the delivery note code checks Inventory and Virtual, the import code sets Stockable and SerialNumber, and the report query excludes InvoiceStatus.Abandonned and CreditNoteStatus.Voided. These are all the same numbers under different names, so the code is hard to follow.

I plan to delete the alias members and rewrite each caller to use the canonical member with the same value. Because every alias is defined as an exact equal of its target, each replacement is value-for-value. HasFlag checks, the |= and &= ~ flag edits in the import, and the GenerateNot status exclusions produce the same bits as before. I could mark the aliases [Obsolete] instead and leave them in place, but the callers are in this solution, so fixing them directly seems cleaner than carrying warnings around. I am leaving Container, Unrestricted and Cash alone because they are distinct values, not aliases. I am also keeping a few aliases for now, such as Cancelled and Draff in the credit-note-style enum, because callers like GenerateNot(SalesBillStatus.Draff) and GenerateNot(CreditNoteStatus.Draff) still depend on them.

The main risk is anything that works with enum names as strings rather than values. That includes Enum.Parse of stored or imported text, ToString used in query text or in persistence, and XAML or binding literals. Once an alias is gone, a string like "Cancelled" or "Voided" no longer parses. Where aliases shared a value, name lookup was also probably ambiguous before. I need to search the whole project, including other assemblies and XAML, for each removed name, including the misspelled ones. The import's switch cases are literal strings ("Physical", "Service", "Yes", "No") and don't depend on enum names, so they are unaffected.

Tests should pin down three things. First, the canonical members keep their numeric values. Second, the stock-type dictionary maps Service to "No Stock Tracking" and Physical to "Stock Tracking". Third, the import still toggles Physical against Service while preserving SerialTracking. I also want a test that the report queries still exclude abandoned invoices and void or draft credit notes.